The sprite number pad shows nothing usable for negative values, because each digit comes out negative and is rejected when the pad assigns it. Negative numbers should display their digits the same way positive ones do, so that negative values appear on screen.

The method first clears the pad, then takes number % 10 as the digit and loops with do-while, so zero still yields one digit. Each pass shows a digit object, divides number by 10 and recomputes the digit, stopping once number reaches zero. In C#, % keeps the sign of the dividend, so a negative number yields digits from 0 to -9. As the existing comment says, SetNumber rejects those, so negative input probably shows nothing or errors. Division truncates toward zero, so the loop still ends for negatives.

The simplest fix is to take Math.Abs of the remainder, in both the first digit and the one recomputed inside the loop. I avoid negating number itself up front, because negating the minimum value overflows, while the absolute value of a single remainder is always at most 9. The file needs System in scope for Math, which still needs a check. A minus sign is not part of this task. Tests should pin down that -123 shows 1, 2 and 3 with three digits active, that the minimum value works, and that 0 and positive values display as before.